The record picker that finds records with a multi-criteria search and keeps the ids of the chosen ones does not yet fit the shared picker base as it now works. The base needs to know the picker's entity type. It also needs a way to fetch one record's list row from its reference, so that preselected ids can appear as complete rows in the selection list. The record picker should supply both, so it can show preselected records the same way other pickers do.

Right now the constructor passes the line factory, the multi-criteria query, the result list built with isSingleChecked, and the selection to the base. After that it clears the frozen columns and adds the company label column to Selected. It never says which entity type it handles, and it gives the base no way to turn a reference into a row. The base probably needs both in order to rebuild the rows for ids that are already chosen. I will pass TypeEntite.IdEnregistrement as the new constructor argument. I will also override GetListData(EntiteReference) so it returns an EnregistrementListData.

For the lookup I am reusing the record service instead of building a query through the search layer. ServiceFactory.CreateService<IEnregistrementService>() inside a using block makes sure the proxy gets disposed. GetEnregistrementListData takes a collection of ids, so I wrap the single id in an array and take FirstOrDefault. A deleted or unknown id then returns null and does not throw. Whether the base handles a null row correctly still needs checking. This adds the Linq, ClientLayer.Services, Constants.Global and ServiceContracts usings. The EnregistrementTab using looks unused here and can go. A test should check that a preselected id produces a selected row carrying that record's data, including the company label column. It should also check what happens when the service returns nothing for an id.